The test for editing a payment that has no receipt cannot tell whether the edit form loads the payment's person and account by their own IDs or by the payment's ID, since those IDs probably coincide today. It should fail if they are mixed up.

The test adds only one person, "Broker", through the PayAddForm before it records three payments. It then selects the second row and opens the edit, expecting the payment alone because no receipt exists. With so few rows, the person on that payment (Sara) probably gets the same ID as the payment itself. A form that wrongly looked up the person by the transaction's ID would still show the right data and pass. A test that cannot see that mix-up protects little.

I don't want to change the form or the assertions. I'll add a second person, "Fund", right after Broker in the same dialog, using the same AddPerson call and arguments. That probably shifts Sara to ID 3, while the account stays Broker at 1. Neither matches the edited payment, so the checks in the edit block that read the person and account now pin down the real foreign keys. I'll update the comment to state those IDs, so a later change to the setup that makes them coincide again is noticed. The other checks, on amounts by description and the voucher number for ID 3, probably stay valid, but they still need a look once the extra row exists.